At the moment, the rotary CAM panel's setup is not saved with a project. The session auto-save does not keep it either. A user who sets up a rotary operation, choosing axis, strategy, axis centre, stock radius, angular step, sides and tool, finds it reset after reopening the project or restarting the app, while lathe and mill operations come back. The rotary setup should be saved and restored in the same way, in mill mode. This does not include the STL model it works on.

The project save path and the auto-session save path work the same way. Each calls ExportLatheOps when in lathe mode, or ExportMillOps otherwise, then stores the post-processor name. The two load paths, session restore and project open, call ImportLatheOps and ImportMillOps when their lists are non-empty. Nothing handles the rotary CAM panel, so its operation is never written and is lost on reload.

I'll give CncProject a nullable single MillOpDto for the rotary operation rather than adding it to MillOperations. The panel holds exactly one operation, and putting it in the mill list would probably make it show up in, or collide with, the regular mill ops import. Reusing MillOpDto means no new serialization shape, assuming the DTO already handles MillRotaryOperation. The view model gets two delegates, following the existing Func/Action hooks. The window wires them so that export returns null when the panel has nothing to save and import casts the result of ToOp back to MillRotaryOperation. The STL is intentionally left out.

In both save paths I only export when not in lathe mode, because rotary is a mill feature. Null stays null, which also keeps old project files loading unchanged. In both load paths I import only when the field is non-null. When it is null I leave the panel alone, which matches how empty operation lists skip their import. A test should save a project with a non-default rotary operation, load it back, and check that axis, strategy, AxisCenterA, StockRadius, AngularStepDeg, Sides and tool number all survive.